Two helper signatures in the CAD tools code have misleading or misspelled parameter names. CreatePolyline calls its point collection "latlon", though it takes plain drawing points and drops Z. CreateBlockFromEntities has a flag spelled "deleteMemebers". Rename both parameters so the signatures read correctly. Callers that pass these arguments by name need to keep compiling, and behaviour must not change.

CreatePolyline takes a Point3dCollection named latlon. It returns null when the collection is empty. Otherwise it loops over the points to add vertices, dropping Z and using a bulge of 0. Nothing in the method treats the points as geographic, so the name suggests a coordinate conversion that never happens. A plain "points" describes what is actually passed. In CreateBlockFromEntities, the bool deleteMemebers is a typo. It only decides whether EraseEntity runs on each member after cloning, so the correct spelling is "deleteMembers".

I am renaming the parameters rather than adding overloads or wrappers, because both methods are internal and no compatibility surface needs keeping. I rename each use inside the two methods along with the signature. The one risk is callers that pass these arguments by name, such as latlon: or deleteMemebers:. Those would stop compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. No behaviour changes, so existing tests should pass untouched. At most, a check could confirm that an empty collection still returns null.